The GameInfo constructor's first parameter is misspelled as "initialFiled". This is confusing to read, and it shows up to anyone using named arguments or IntelliSense. It should read as the initial field, matching the InitialField member it sets, with no change in behaviour.

The GameInfo constructor takes initialFiled, finalField and filters. It checks that the initial and final fields have the same Width and Height and throws an ArgumentException if they differ. It then assigns InitialField and FinalField and wraps each filter in a BinaryFieldFilter. The misspelling is cosmetic, but it sits on a public constructor next to the correctly spelled finalField and InitialField, so the parameter name is what callers see. I'm renaming it to initialField everywhere inside the constructor: the size comparison and the assignment. The logic, the exception message and the filter handling stay as they are.

Renaming a parameter is not source-compatible for callers that use named arguments. The call I know of, in SampleServer, passes beforeBF, afterBF and stampList positionally, so it's fine. Any other named-argument callers still need a check. I'm also fixing similar typos and vague local names elsewhere, such as anwer, ValueOrDeDefaultString, stampLIst and ucount. No new test is needed beyond a build and the existing size-mismatch behaviour.